Several methods of the grid class in the XDBGrids namespace give a local the same generic name, TmpNotLocal, even though in each method it holds something quite different: the keyboard-handling frame in KeyDown, the selected column in KeyPress, the grid settings object in a method that loads the saved layout, and the bookmark list in mouse-down multi-select handling. Readers cannot tell from the name what the variable is, and the reuse across methods is confusing. Each local should have a name that says what it holds, with no change to how the grid behaves.

Today, KeyDown creates a KeyDownFrame, stores Shift in it and passes it by ref to PriorRow, NextRow and Tab. It then reads Shift back through the frame wherever the method checks for Ctrl, Alt or Shift. KeyPress caches Columns[SelectedIndex] and, for checkbox columns whose toggle mode is not ctCustomToggle, toggles the value on Enter or Space. A later method caches Settings, clears FLoaded and, while the settings are active, auto-loads the layout and moves the dataset to the first record. The mouse-down branch for dgMultiSelect caches FBookmarks in order to toggle or reset the current row's selection. Each of these locals is called TmpNotLocal. What it holds is not clear from the name, and in KeyDown it is in fact shared state passed to helpers, not a plain temporary.

The fix is a rename in each method to something that states what the local holds. In KeyDown it becomes Frame, because the object really is the per-call frame the helpers work on. In KeyPress it becomes Column. For the settings it becomes LSettings, and for the bookmarks LBookmarks. Those two follow the L prefix the file already uses for LDataSet. I could use bare Settings and Bookmarks, but Settings would shadow the property it is read from and make the code ambiguous, so the prefix is the clearer choice. In KeyPress, Column appears not to clash with anything the method already uses, though I should confirm that no member named Column is hidden by it.

I considered removing the cached locals and using Settings, FBookmarks or Columns[SelectedIndex] directly. That would change behaviour whenever the property getter does work or returns a fresh value, and Columns[SelectedIndex] would be re-indexed on every use. Keeping the locals and only renaming them keeps the meaning exactly as it is. The KeyDownFrame local cannot be dropped anyway, because it is passed by ref.

Every use has to be renamed, including the ref arguments in the case 38, 40, 37 and 39 branches, the Tab call and the Alt check in case 9, and the ssCtrl test before the Ctrl switch. The Shift parameter stays as it is. Only the frame's field is read afterwards, so the helpers still see any change they make to Frame.Shift, as they did before. Inside the multi-select block, SelectionAnchor is still set from FBookmarks.CurrentRow() rather than from the local. That stays untouched so the statements behave the same, even though it mixes the two names.

This is a local-only change, so no other files or signatures need to change. PriorRow, NextRow and Tab take the frame by ref, and the name at the call site does not matter to them. I still need to check that the new names do not collide with other locals or parameters in the same method scope, especially in the long mouse-down method where Cell, Button and Shift are already in use.

A test cannot observe a rename, so the goal is to show that behaviour is unchanged. The checks are that the arrow keys with and without dgRowSelect still move rows or columns, that Tab and Shift+Tab move in the right direction while Alt+Tab returns early, that Enter and Space toggle a checkbox column unless its toggle mode is ctCustomToggle, that Ctrl-click toggles a row's selection in multi-select mode, and that a plain click clears the selection and selects the current row unless dgAutoUnselectOff is set. A clean compile catches any reference I miss.